The snippet conversion test only checks the output with every Convert… option left at its default. Nothing shows that switching an option off changes the generated C#. The test is also brittle in two ways. It pins the exact way two converted calls are joined in one expression, and it keeps its database in a per-test temporary folder while the program holds that database open. I want the test to cover options being turned off and to run reliably alongside the other tests.

Right now the constructor creates a fresh GUID-named folder, points ApplicationSettings.DatabaseLocation at it, and opens the database through ModOleDb.OpenDatabase. The program keeps that connection open while it converts, and the connection is probably shared across test instances. That means the database file stays in use, and a per-instance folder that is later cleaned up is the wrong home for it. I'll point DatabaseLocation at one fixed "SnippetConversionTests" folder under the temp path instead, so the open file has a stable location. m_Folder stays for everything else. I'll add a short comment so nobody later moves the database back into the per-test folder. The other test classes are also getting their own SettingsFileName, which probably keeps settings writes away from the real file, and this class may need the same; I still need to look.

The assertion on the Substring and Length conversion checks them joined by " + ". That part isn't what the test is about, so I'll assert each converted piece on its own.

The real gap is the options. I'll turn ConvertMidFunction off and confirm Mid survives as Strings.Mid with its original 1-based arguments. In the same run I'll turn OpeningBraceOnNewLineForControlBlocks off and confirm the foreach brace ends its line, with the loop body on the next line at the expected indentation. Because ApplicationSettings is global, both settings go back to True in a Finally block, so later assertions and tests that run afterwards don't see them off.